Logging calls across the client go through a jumble of differently named Logger methods: PrintLog, Log, Normal, Trace, Info, DebugLog, plus several spellings for errors and warnings. The login handler alone writes a long run of debug lines, covering item slots, inventory size, partner status, ticket and server time, through PrintLog. Nothing marks which calls are debug-only and which matter in a release build, so they are hard to find, filter or switch off together. Debug-level diagnostic output should go through one consistent debug entry point everywhere, with errors and warnings kept on their own channels.

The login command's success path builds several diagnostic strings and passes each to PrintLog. Some are plain concatenations. Others use object arrays filled in slot by slot and joined with string.Concat. They cover the "Before InitPatch" marker, each inventory item, the inventory size against the item count, each partner's status and AP, and a block of account fields: ticket, offset server time, promote value, partner timestamps, slot levels and gacha data. All of it is developer diagnostics. None of it drives game state.

The problem is not any one call but the spread of names. Elsewhere the same kind of message goes through Log, Normal, Trace, Info and DebugLog. FriendChargePromoteTimeCommand even calls Logger.Log statically. Errors and warnings also use assorted names such as LogError, Error, ErrorLog and LogWarning. With that many aliases, nobody can grep for debug output reliably or reason about what reaches a shipping build. I want every debug-level message routed through one method, DE_LOG, and errors and warnings through LOG_ERROR and LOG_WARNING.

In this file the change is mechanical. Every PrintLog becomes DE_LOG with exactly the same argument, so the text of each message stays byte-for-byte the same. The array construction, the partner loop that reads the next id before adding the current partner, and the Network.Instance.SetLoginResult call all stay as they are. I am choosing a rename over wrapping these blocks in an `if (Logger.ENABLE_LOG)` guard like the one AppearanceObject uses. The guard would be a second, inconsistent pattern, and whether to emit debug output is better decided inside one method than at each call site. One cost remains: the string.Concat arguments are still built before the call even when debug output is off. That was true before as well, and I am not trying to fix it here.

The same pass touches many other files, and some of them need care. In AttendanceUIControl, StopSignatureLog with ERROR_TYPE.Attendance_closed becomes a DE_LOG of the enum's name. Whatever signature tracking StopSignatureLog did therefore stops at that call site, and that needs a look to make sure nothing relied on it. The static Logger.Log call moves to the instance form. Logger itself probably needs DE_LOG, LOG_ERROR and LOG_WARNING with the right behavior. Whether the old aliases can go away afterwards depends on a project-wide search, including the files not listed here.

A test should confirm that the login response still parses identically. It should check the items array, the partners list ending at the end marker, invensize and the account fields, and that SetLoginResult is still reached on the early-return path. It should also confirm that each former PrintLog message now arrives through the debug channel with unchanged text, and that the project builds with no remaining references to the retired method names.